On the fast-entry tab of the absent-time list, the normal Save action does not save the lines typed into the grid. Editing a grid cell also does not mark the list as changed for saving. Save should store the fast-entry lines while that tab is active, and grid edits should make saving available, so users don't lose entered absences.

Today IsFastSave only reports whether VPageControl1's active page is FastEntryTabSheet. FastSave exists, but nothing routes the generic save to it, so the host's Save action probably runs the inherited DoSave and ignores the grid. The grid's CellValueChanged is also not wired to anything, so editing a cell does not enable saving. I override DoSave so it calls FastSave when IsFastSave is true and otherwise falls back to base.DoSave. That keeps the normal page's behaviour as it is, and it reuses FastSave rather than giving the page its own save button. In the constructor I hook CellValueChanged to EnableSave with an anonymous delegate, since the event arguments are not needed.

The test should run "SaveAction" through the host rather than calling FastSave directly. A line with a conflicting date ("already absent") should leave the list changed. After editing a line and switching SelectedIndex to the first page, the remaining line should be stored and IsChanged should be false. Whether leaving the page actually triggers that save depends on the surrounding page-change handling, which I still need to check.